Two problems show up in the Excel add-in's image and QR features. First, QR codes generated from cell values that contain non-ASCII text, such as accented letters or CJK characters, come out garbled or fail to scan correctly. They should encode the text faithfully. Second, images placed into cells are far too wide and spill across neighbouring columns. This affects QR output, inserted pictures and the "fit image to cell" command. Each image should sit within its cell's actual width and height, because users lay these out in tables and rely on them staying in place.

The QR writer is set up with a plain EncodingOptions of width 320, height 320 and margin 2. That type has no character-set setting, so the encoder falls back to its default, which is probably ISO-8859-1. Non-Latin text either gets mangled or has to be rendered in some other way. The fix is to switch to QrCodeEncodingOptions, which adds a CharacterSet property, set it to "UTF-8", and keep the same size and margin. That requires importing the ZXing.QrCode namespace. Very long UTF-8 strings take more bytes, so some values may now go past QR capacity. The existing behaviour already handles this, because an encoder exception becomes null and that row is skipped rather than the run ending.

The sizing bug appears in three places: the QR placement loop, the picture insert loop, and ImgFit. Each one reads Range.Width and multiplies it by 7f. Range.Width is already in points, the same unit Shapes.AddPicture and Shape.Left/Width expect. The factor looks like it confuses character-count column width with point width. In the QR path this inflates cw, which also skews the centring calculation (cw - side) / 2f. Math.Min(cw, ch) hides part of the problem there, because the side ends up limited by the row height, but the left offset still moves the image far to the right. The right fix is to drop the factor everywhere and not try to adjust it, because no conversion is needed at all. Height is already used unscaled, which confirms the unit.

I'll search the rest of the file for any other place that multiplies cell width by 7f, so the behaviour stays consistent. A test should encode a string with accented and CJK characters, decode the result, and check that it round-trips. It should also check that a placed shape's Left plus Width does not exceed the cell's Left plus Width, and that a QR image is centred horizontally within its cell.